One scheduled-jobs test loads an assembly whose base type lives in a missing assembly, but only when that test runs, after the example site has already started. So the plugin's startup never meets such an assembly, and whether other tests do depends on test order. The example site should always start in a process that already holds such an assembly, as a real host might.

Today The_scheduled_jobs_refresh_changed_assets_and_the_force_job_all calls LoadAnAssemblyWithAMissingDependency as its first step. That builds "Cymevex.Tests.Missing" with MissingBase, derives "Derived" in "Cymevex.Tests.Broken", saves only the broken one and loads its image. By then the Sites fixture has run InitializeAsync and the example site is up. So whatever the plugin does once at startup, probably scanning loaded assemblies, never sees the broken one. Only later scans see it, and only in tests that happen to run after this one. That is the wrong moment and an order-dependent one.

I am moving the helper into Sites and calling it from the Sites constructor. xUnit builds the fixture before it calls InitializeAsync, so the broken assembly is in the process before the example site's assembly loads and starts, and every test using the fixture shares that condition. The other choice is to keep the call in the test and restart the site afterwards, but that is heavier and still tied to one test. The test file then drops the helper and its System.Reflection and System.Reflection.Emit usings, and the fixture gains them. If Sites is built more than once per run, each build loads another copy from bytes, which should be harmless. The test should prove that the site starts and the scheduled jobs still refresh changed assets while the broken assembly is loaded.